Step 06 journals tariff groups (grupos de tarifas) as payment conditions: both the item kind and the key-mapping entity type say CondicionesPago. Their mappings mix with the real payment-condition mappings and cannot be found under their own type. They should be recorded as GrupoTarifas.

GrupoTarifasMigrationService builds each CatalogMigrationItem with EntityKind set to CatalogEntityKind.CondicionesPago. When it writes KeyMappingRecords it sets EntityType from CondicionesPago.ToString(). This is probably a copy from the payment-conditions step. It means every tariff-group mapping in the journal looks like a payment-condition mapping. Anything that looks up mappings by type, or compares payload hashes for reruns, can then hit the wrong rows. I fix both places to GrupoTarifas. For the journal string I use nameof(CatalogEntityKind.GrupoTarifas). It gives the same text as ToString(), and the compiler checks it.

In step 14, ModificadorGrupoDesgloseMigrationService writes one hard-coded entity type even though its items have two kinds, ModificadorGrupoDesglose and SubfamiliaGrupoModificador. There I take the type from i.EntityKind so the two stay apart. I want tests that run each step in simulation and read the distinct journaled types. Step 06 should show only GrupoTarifas. Step 14 should show both kinds, in that order.